The settings command's Execute method is written in a clumsy, verbose way. It uses fully qualified Autodesk.Revit.UI.Result names and reads the dialog's nullable result through a temporary and a two-part check. I want it to read plainly, with no change to behaviour: settings are saved only when the dialog returns true.

Right now Execute declares its return type and its local result variable as Autodesk.Revit.UI.Result. Yet the same method already writes Result.Failed and Result.Succeeded unqualified, so the short name resolves and the qualification is noise. After ShowDialog, the code copies view.DialogResult into a System.Nullable<bool>. It then tests GetValueOrDefault() == true && HasValue, which is just a roundabout way of asking whether the value is exactly true.

In C#, comparing a bool? directly with true is lifted. It yields false for both null and false, which matches the existing comment: cancel or close leaves the folder untouched. So I can drop the temporary and write view.DialogResult == true. The edge case to check is a null DialogResult from closing the window; it still must not call view.Save with strInterFolder. Reading the property after ShowDialog returns is the same as before. No callers change, since the signature stays the Revit Result type.